When several random portals are created over time, a new portal can appear on a node that already holds an open portal. Within a single call nodes are kept distinct, but across calls they are not. A node holding a live portal should stay unavailable until that portal closes.

Right now CreateRandomPortal marks each chosen node as NodeFeatureType.AISpawnPoint, so later rounds of the same loop skip it, probably through RandomAvailableNode. It also collects those nodes in a featuredNodes list and resets all of them to Null once the loop ends. After that, the nodes look free to the next call even though their portals are still open, so a later call can stack a second portal on the same spot. The cause is that the mark's lifetime is tied to the method call instead of to the portal.

I'll drop the featuredNodes list and the reset loop, so the mark stays on the node. Keeping a separate registry of occupied nodes would duplicate state the node already carries. Leaving the mark in place only works if PortalClose sets the node back to Null; I still need to check that it does. Otherwise nodes leak and zones eventually run out of free nodes. A test should confirm two separate calls never pick the same node while its portal is open, and that the node can be picked again after the portal closes.